The point-of-sale sales form (VentasForm) is being split into several partial files, one of them a designer part that builds its controls. The detail grid, the tax and retention columns, the hidden text boxes and the behaviour arrays must each be declared exactly once across the parts. Otherwise the form does not build and cannot be opened or edited in the designer.

Right now the top of this part of VentasForm declares, by hand, the detail grid DGDocumento and its CLImpuestos, CLretenciones and header/body columns. It also declares the four hidden text boxes, the DGretimp and DGretimpTer grids, and the public arrays InfotablaDoc, infoimpestos and infoRetenciones. The new designer part creates and wires the form's controls in InitializeComponent, and designer parts normally declare their own fields. If these members are declared here as well, the compiler rejects them as duplicates within the partial class. I am dropping the block here rather than stripping the designer part, because the designer rewrites its file and would put the fields back. Keeping the declarations there also keeps them together with the code that creates them.

Before relying on this, I still need to check that every removed member, especially the three arrays, ends up declared exactly once in some part. The helpers part's llamartablaComportamiento works out the column count as InfotablaDoc.Length / InfotablaDoc.Rank, so the array must still be allocated with the right width before it runs. Testing should confirm that the project builds and that the form opens. It should also confirm that selecting a document type fills InfotablaDoc, and that the third-party retention totals, probably taken from DGretimpTer, still add up.